The generated IFC4 wrapper cast helpers (CastTo, CastAs, IsAssignable and similar) wrap the results of GenericMarshaler.ToVarInstance and ToNotNullInstance in a redundant (System.Object) cast. This adds noise to thousands of generated files and may trigger redundant-cast analyzer warnings. The generated code should drop the cast and keep exactly the same behaviour.

Right now each helper assigns `var input0 = (global::System.Object)GenericMarshaler.ToVarInstance(arg_0)` or the ToNotNullInstance equivalent. The value is then compared to null and passed to FromObjInstance when null, tested with `is` against the target IFC4 entity type such as IfcProject4, or used with `as`. The explicit cast only does something if these marshaler methods return a type other than object. I need to confirm they return System.Object. If they do, removing the cast leaves `var` inferring object exactly as before, so the null checks and type tests compile and behave the same way. If they returned a more specific type, `is` and `as` would probably still work, but the inferred type would change, and I would have to look at that more carefully.

This is a pattern in the generator, so the fix belongs in the template, and every generated file has to be regenerated. That covers both layouts, the WrpNs_ namespace files and the WrpCs_ static classes, including btp_IsAssignable. No behaviour should change. A null input to the CastTo variant still returns 1 with a null handle written out. A null handle in the CastAs path still throws inside ToNotNullInstance and returns -1. Tests should check the three return codes (1, 0 and -1) for null, wrong-type and matching inputs before and after regeneration.